The response parsers for the person list, the ignore list and the user texts name their parsed JSON variable `JS_A`. That name is unclear and does not say what it holds, which makes the parsing code harder to read and review. The variable should have a plain, descriptive name in each parser, and parsing behaviour must stay exactly as it is.

In `LoadJson`, when `IsSuccess` holds, the code parses the reply with `JsonMapper.ToObject` into a local called `JS_A`. It then reads `totalResults` and `itemsPerPage`, with a missing key giving 0, and passes the same object to `LoadEntry<TorvatraPerson>` with the key "entry" to build `Persons`. The name `JS_A` is unclear and carries no meaning. I want to rename it to `data`, which just says it is the parsed JSON document. I am not taking this as a chance to restructure the method. The `Contains` checks, the `(int)` casts and the fallback to an empty list on failure all stay the same.

The ignore-list and user-text parsers use the same `JS_A` pattern in their `LoadJson` methods, so I rename the variable there too for consistency. Every use is local to its method, so nothing outside these methods needs to change. Existing parsing tests should keep passing unchanged. A useful check is that the counts and entries parsed from a sample reply are identical before and after the rename.